The ZUGFeRD export from the invoice model produces wrong or incomplete documents and sometimes fails outright. The buyer accounting reference is filled from the VAT accounting currency code. Seller and buyer tax registrations carry a scheme but no registration number. Notes can appear twice. Payment terms can be added more than once. An unknown or empty code in the invoice type, note content code, tax category, allowance reason or country aborts the export, even where a tolerant fallback already exists. The export should carry the right values, without duplicates, and should not abort on these codes.

The converter maps cls_BG_00_INVOICE onto the ZUGFeRD descriptor. In several places an earlier strict Enum.Parse was left in front of the later tolerant call, cls_enum_code.p_f_text_in_enum. For the invoice type and for the tax category in the line mapping, the strict parse runs first and its result is then overwritten. So it adds nothing except an exception when the code is empty or unknown. The country code follows the same pattern in reverse: l_country_codes is computed tolerantly, but l_zgf_party.Country is still set through Enum.Parse. For notes it is worse. AddNote is called once with a strictly parsed content code and again with l_content_code, so every note that takes this branch is written twice. I'll drop the strict duplicates and use the tolerant results that are already there. I won't add a second fallback mechanism.

The allowance reason codes in both AddTradeAllowance overloads are parsed strictly, and reason_code is optional in practice. Here I'll call p_f_text_in_enum_v2 with default(AllowanceReasonCodes). It needs a look whether the v2 variant handles empty input differently from the plain one, because that is probably why it fits this optional field. The TaxCategoryCodes argument in the same calls is still parsed strictly. I'm leaving that alone in this change, and I'll note it for a follow-up.

The accounting reference is plain wrong. AddReceivableSpecifiedTradeAccountingAccount receives vat_accounting_currency_code. The field meant is buyer_accounting_reference. That includes the nameof() arguments passed to pr_f_wert_uebertragen_string, since they probably select the activation setting for the field. The same mistake sits in the two other export paths, and they need the same correction so all outputs agree.

Both TaxRegistration objects, for seller and buyer, get only SchemeID. The actual number, zgf_tax_registration.identifier, is never set, so the document carries an empty registration. I'll assign No from it. I still need to check that zgf_tax_registration is always populated when this branch is reached. Otherwise the new line would fail on a null.

In the VAT breakdown, l_string_array_01 slots 3 to 5 are set to l_maskierung only in one branch, with no else. That array is probably reused across breakdown entries, so a later entry can inherit stale values from an earlier one. An else that clears them to string.Empty keeps each entry independent. The payment terms block has a similar control-flow issue. The first branch ends in continue, which leaves the current iteration and skips anything after the block. The due-date branch falls through into the separate "payment_terms not empty" check. When both a due date and terms exist, terms can therefore be added twice. I'll drop the continue and make the three branches one if / else if / else if chain, so exactly one of them adds terms. Code after the chain that the continue used to skip now runs as well, and that deserves a look.

Tests should pin the following. A note yields exactly one entry. An invoice with terms and a due date yields one payment term. Unknown or empty invoice type, content code, tax category in lines, allowance reason and country code no longer throw. Buyer accounting reference appears as the receivable accounting account. Seller and buyer tax registrations include the identifier. A VAT breakdown entry that follows a masked one has empty slots 3 to 5.